Two model instances deserialized from the same JSON count as unequal whenever the payload has unknown fields. Their hash codes differ too. Equality and hashing should treat matching extra fields as equal, so the models behave correctly in sets, dictionaries and test assertions.

Right now Equals checks AdditionalProperties with reference equality (==). GetHashCode uses the reference hash of the ExpandoObject. One of the old comments says the Expando is cached, and another says it is built lazily. So two separately deserialized models holding identical unknown fields never compare equal. The hash is consistent with Equals, but only in the trivial reference sense. The underlying data already sits in _jsonExtensionData as JSON tokens, so I'll compare that structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer. That is better than comparing ExpandoObjects, which have no value equality. It also avoids forcing the lazy conversion in Equals.

The same pattern repeats across the model files, so each one needs the same edit. The comments that justified reference hashing go away. The hash is still guarded by AdditionalProperties != null. I need to check whether that getter can be null while _jsonExtensionData is not, or the reverse, and whether DeepEquals handles a null on one side. Tests should cover these cases:
- Two instances deserialized from identical JSON with extra fields are Equal and hash alike.
- Different extra values make them unequal.